The role-interaction chat flow has no test. Nothing checks the whole path: a player opens a chat with a role, picks a topic from the popup, picks one of the three answers, and the chat ends by itself. Nothing checks that the finished chat's score becomes role experience on both the client and the server, or that one unit of energy is spent on both sides. I want a headless test that runs the chat from start to finish and asserts the experience gained and the energy left, so regressions in chat rewards get caught.

The tests already build the main scene headlessly, give a server player an owned role with `Owner(...)` and `Stored(...)`, and drive interactions through `RoleInteract` while polling with `HeadlessLoop.RunUntil`. The like-unlock test follows this pattern. The chat window is different. Its bubble prefabs (`leftItem`, `rightItem`) and its answer container `sel` are probably bare objects in the test scene. The chat code looks up children by name: a text box "t" holding a Text, typing dots "1" to "3", and answer entries "1" to "3", each with an Image and a Text. Without those children the flow would likely fail.

So the test has to build that structure itself. A small `Child` helper creates a named GameObject with a RectTransform under a parent. I think that is cleaner than changing the scene builder for one test. The answers start inactive, so the test can wait until answer "1" becomes active as the sign that answers are offered. I could build a fuller chat prefab in the shared scene setup, but only this test needs it, so I'll keep the setup local.

The flow I'll drive: `ri.show` on role 201, then `ri.roleChat()`, then wait for `m.popui.select`. Next I check the first topic text and click `t1click`, wait for the answer and check its text, then call `chat.selBtn`. The chat should end on its own, and `yuehuiEndEffectChat` becomes active when it does. The expected strings come from role 201's chat data, so the test also pins that data.

The key assertions cover both sides at once. Role 201 is set to `roleStar = 1`, and the player is created with 10 in the third `Owner` argument. The score of 10 below level 40 gives 10 x 10 = 100 overflow experience. So `lvOverflowExp` should be 100 on both the client and the server, and `jingli` should be 59 in both the server data and `DataManager.playerinfo`. Checking them as one tuple shows every mismatch at once. That catches a reward that is applied only locally or only on the server.